When a laundry order is created with a deposit larger than the order total, the payment goes out with the full deposit amount. The result is a payment that exceeds what the order costs. The deposit sent should never be more than the order total.

Right now the page builds the deposit payment straight from `_deposit`. If `_deposit` is zero or less there is no payment at all. Otherwise it creates a `LaundryPaymentInput` keyed by `_op + ":deposit"` with that amount, the selected `_method`, and `Session.ActiveDrawerId`. Nothing stops the amount from exceeding `Sum`, so a cashier who mistypes or over-enters a deposit produces an overpayment on a new order. I'm capping the amount at the point of building the payment, using the smaller of `_deposit` and `Sum`. The alternative is rejecting the input or rewriting `_deposit` itself. Capping here leaves the field the user typed untouched and keeps the fix in one place.

There is an edge case. If `Sum` is zero or negative, the capped value falls to that, and the existing `<= 0` check then sends no payment, which is the right outcome. The payment key stays as before. Whether the UI should also warn about the overage still needs a look. A test should check three cases: a deposit above the total sends exactly the total, a deposit below the total is unchanged, and a zero total sends no payment.